In `updatePropertyEditorWhenSelected`, the local that holds the result of `TypeDescriptor.GetProperties(this)` is named `attributes`. It actually holds property descriptors, and the code then indexes it by property name and reads each descriptor's `.Attributes`. As a result, `attributes["Scala"].Attributes[...]` reads as if attributes had attributes, which misleads anyone who maintains this hiding logic. The variable should be renamed so it says what it holds. The set of properties that get hidden, and how they get hidden, must not change.

The method calls the base implementation first. It then takes the property descriptor collection for the current instance and, for "Scala", "obj_scale_policy", "Graphic", "Mirror" and "bg_visible", looks up the `BrowsableAttribute` on each descriptor. Through reflection it sets the private field named by `commonDefs.BrowsableField` to false. For "obj_size" it calls `SetPropertyVisibility` instead. The collection variable is called `attributes` even though it is a `PropertyDescriptorCollection`. Expressions like `attributes["Mirror"].Attributes[typeof(BrowsableAttribute)]` therefore blur the difference between the descriptor and its attribute collection.

I'm only renaming the local to `properties` and updating its five uses. I thought about a wider cleanup. One option is to fold the repeated reflection lines into a helper. Another is to route everything through `SetPropertyVisibility` the way "obj_size" already is. Either one changes behaviour or calls into code whose exact semantics still need a look. I'm leaving that out. For the same reason, I'm keeping the binding flags exactly as they are, including the extra `IgnoreCase` on the "Mirror" line. The existing comments stay unchanged, including the warning that every property name must exist on this type and the field must exist, or the call throws.

No other code depends on this name, because it is a method-local variable. There are no edge cases beyond making sure every occurrence is renamed. A stale `attributes` reference would fail to compile, so the compiler already guards this rename. If there is a test, it should check that after selection the five reflected properties and "obj_size" are no longer browsable in the property editor. It should also check that the method still completes without throwing for this type. Those checks pin the behaviour so the rename provably changes nothing.